The per-client price entry screen (a-vnes_cenpokomint) has no automated coverage for the rule that all articles of one subgroup share a price. When Konfig.podgr_isti_ceni names a subgroup and the user enters a new price for one of its articles, then answers yes, the price should also go to the other articles of that subgroup. A regression here would quietly leave sibling articles with mismatched prices, so this needs a test.

The fixture already drives masks through VoMaska, Vnesi and SqlStandIn.Kontrola, and it collects the messages shown to the user in Poraki. As I understand it, leaving the price cell on a row of the a-vnes_cenpokomint list looks up the subgroup through SP_NajdiPodgr. It then asks whether the price should go to the whole subgroup, reports how many extra articles changed, and refreshes the list. None of this is covered now. I test it end to end through the UI instead of calling the procedure directly, because the confirm question, the message and the grid refresh are what can break. The test data needs client 009101 and articles 910001 and 910002, both in subgroup 000001. I assume the fixture answers the question with yes, and that probably still needs checking.

Konfig.podgr_isti_ceni is global, so I set it to '000001' and put it back to NULL in a Finally block. That keeps other tests from seeing it even if the mask throws. Inside the mask I type 120 into the cena cell of row 1, leave the cell, and then move to row 2 with DoEvents calls so the handlers run. The test should check two things. First, that a message containing "Smeneti ceni na 1 dodatni artikli" appears, which is exactly one sibling. Second, that both rows then read 910001|120 and 910002|120.